The model draw routine rebuilds the scale, offset and body matrix product inside the innermost loop, once for every effect of every mesh, even though that product is the same for the whole draw. The redundant work should go, and rendering must look exactly the same.

Right now the draw method copies absolute bone transforms, then for each mesh and each BasicEffect sets World to the mesh's parent-bone transform times Matrix.CreateScale(Scale) times OffsetMatrix times Matrix. Only the bone transform depends on the mesh. The scale, offset and body matrix do not change between iterations, yet they are rebuilt and multiplied per effect, which is wasted allocation-free but real arithmetic on every frame for models with many meshes or effects. I hoist that product into a local computed once before the mesh loop, and each effect gets its bone transform times the local.

Matrix multiplication is associative, so this grouping gives the same result up to floating-point rounding. The order is kept, with bone first, then scale, offset and body. The note about ordering moves to sit with the hoisted line, and the BasicEffect cast warning stays in the loop. A test should check that World for a multi-mesh model matches the old expression within tolerance.